A listener that unsubscribes itself from inside its own callback breaks event dispatch. The usual "respond only once" pattern fails: removing a listener while its event is being delivered should not throw or disturb delivery. The listeners registered after it should still receive that same event. Removing a listener for an event type that was never registered should also be harmless. The network notification test should cover this.

MyEvent.Invoke runs a foreach directly over _allListener. The self-typed dispatch path in EventManager also runs a foreach over the stored list. When a callback calls EventManager.Remove during dispatch, the collection changes under the enumerator. If _allListener is a List, that throws InvalidOperationException. Even if it did not throw, later listeners could be skipped. Remove also indexes _eventDict directly, so it throws when the event type has no entry.

I'll have both dispatch loops iterate over a ToArray() snapshot. The whole listener set at the start of dispatch then gets called, and removals only affect the next dispatch. I could instead defer removals until the loop ends, but a snapshot is simpler and behaves the same here. For Remove I'll use a tolerant lookup with null-propagation. GetValue on the dictionary is probably an existing extension that returns null on a miss; I still need to confirm that. In the mail notification test I'll add a self-removing "once" listener between the first mail listener and a second one. The test should assert that the order is mail, once, mail2 and that line and zero still arrive after them.